The wild-card bookkeeping in LevelCash is hard to follow. The static field that stores the index of the slot where the last joker went is named as if it counts jokers. Anyone reading the store code that creates the wild card could assume it is a total and use it the wrong way. The local list in fGetNeededValue has a vague name too. Behaviour must stay exactly the same. Only the names should say what the values mean.

Right now fAddWild walks wildValues and finds the first entry equal to 0, which marks an empty slot. It writes Const.jokerValue there, stores the loop index in wildCount, and breaks. So wildCount holds a slot index, not a count. StoreController relies on that: it calls fAddWild and then passes both LevelCash.wildValues[LevelCash.wildCount] and the index itself to CC.fCreateWild. A name like "count" invites someone to treat it as the number of jokers, for example using it as a length or incrementing it. I'll rename it wildSlot and update both the comment in fAddWild and the comment and call in StoreController. It is a public static, so I still need to search the rest of the project for other references to wildCount before renaming.

In fGetNeededValue the list objs collects the values of unlocked cards that are not type C or W. One of those values, modified by plus or minus one, becomes the target; with no candidates the method falls back to Randomizer.fGetRandomCardValue. Calling the list targetValues says that. No logic, bounds or random calls change. Heroes and Bonuses get similar cleanups in the same pass. A test only needs to confirm the renamed code behaves as before: fAddWild fills the first zero slot, and wildSlot equals that slot's index.